The license API client's constructor takes a private key as a byte array and is supposed to wipe that array once it has taken it over. Today the wipe only happens when construction gets all the way through. If the configured server address is rejected, the certificate fingerprint is malformed or the wrong length, or the key bytes fail to import, the constructor throws and the caller's array keeps the key material. Callers should be able to rely on the array being cleared in every case, successful or not, so they don't have to wipe it themselves defensively.

The `LicenseApiClient` constructor receives a `LicenseApiConfiguration` and a `privateKey` byte array. It first validates `config.Url`, requiring an absolute https URI with no user info, a root path, no query and no fragment, and throws `InvalidDataException` otherwise. It then parses an optional `CertificateSha256` hex string into a pin, checks its length against `SHA256.HashSizeInBytes`, builds an `HttpClientHandler` and `HttpClient`, creates an `ECDsa`, imports the PKCS#8 bytes, and only then calls `CryptographicOperations.ZeroMemory(privateKey)` before exporting the public key. That means the zeroing sits on the happy path only.

There are several ways to throw before reaching it. The URL check throws explicitly. `Convert.FromHexString` throws `FormatException` on bad hex. The pin length check throws explicitly. `ImportPkcs8PrivateKey` throws on malformed or unsupported key bytes, and that one is the most annoying because the bad bytes are exactly what got passed in. In every one of those cases the caller's array leaves the constructor intact. The contract the constructor implies, that it consumes the bytes, only holds when nothing goes wrong.

The fix I want is to wrap the whole constructor body in a try with the `ZeroMemory` call in the finally block. I'll also add a short comment saying the bytes are wiped whether or not the client comes up. One alternative is to keep the current order and add catch blocks that wipe and rethrow. That duplicates the wipe and is easy to miss when a new throwing step is added later. Another is to move the key import and wipe to the very top, before URL validation. That still leaves the import failure uncovered unless it's wrapped too. A single finally around everything covers every exit, including exceptions I haven't listed, such as anything thrown while creating the handler.

Moving the wipe into the finally changes the order slightly. The public key export now runs before the wipe instead of after. That is harmless because `ExportSubjectPublicKeyInfo` reads from the imported `ECDsa` instance, not from the caller's array. The `pin` and the certificate callback keep their current behaviour. The lambda still captures `pin`, which is a separate array from the key, so zeroing `privateKey` has no effect on it. The fields `http`, `key` and `publicKey` are still assigned inside the try. Since a constructor that throws produces no object, assigning readonly fields there is fine for the compiler.

One edge case is a null `privateKey`. `ZeroMemory` takes a span, and a null array converts to an empty span, so the finally won't add a second exception on top of whatever the import throws. Callers presumably already assume the array is consumed. I should probably check whether any of them wipe it again or reuse it after a failed construction, but nothing else in this file needs to change.

Tests should pin down that the array is all zeros after the constructor throws in each failure mode. That means a non-https or non-root URL, a non-hex `CertificateSha256`, a hex fingerprint of the wrong length, and garbage key bytes with a valid URL. One more case should confirm that after a successful construction the array is zeroed and the client's public key is still populated and correct, which catches any ordering mistake between the export and the wipe.